The guild UI tests don't cover the application path. The test for a newly created guild assumes the seeded player simply joins, so the guild shows two members right away. We never check that an application-only guild starts with just the creator, or that accepting an application adds the member. Joining a guild from the search results also now completes on a single tap of the join button, with no confirmation dialog, so the existing join test no longer matches the game. Both tests should reflect the real flows.

Right now the create-guild test creates "Testers" with the default status, and the seeded player ends up as a member straight away. So it asserts "Members 2/30" and goes directly to the first row's rollout to promote and remove. The find-guild test taps JoinGuildButton, then ConfirmButtonYes, then checks it is in "Iron Wardens" with "Members 2/30" and rank MEMBER. Tapping join now finishes the join by itself, so the confirm tap is stale. The join also does its work on that first tap, so it needs the longer wait (150) that the confirm tap used to carry.

For creation, I tap StatusApplicationOnlyButton before CreateGuildButton. The seeded player then arrives as an application rather than a member. Right after purchase the count should read "Members 1/30". Then I open ApplicationsButton, tap AcceptButton with a long wait because it goes to the server, and come back via ApplicationsBackButton. At that point "Members 2/30" must hold, and the accepted player is the first row, so the promote, remove, settings and leave steps that follow stay valid. I'm renaming the test so its name says the applicant is accepted.

Leaving and returning through screens may interact with the state-stack handling in StateController, where game states are now exited when a view state takes over. I should watch that the back navigation lands on the guild screen and doesn't leave stale popups. The key assertions to pin down are the 1/30 count before acceptance and the 2/30 count after it.